The tax code export behaves badly when things go wrong. If the login fails, it still asks the service for tax codes using an empty session key. If fetching or processing the tax codes throws, the service session is never logged out. If the export file cannot be written, the caller gets no signal at all. The export should stop cleanly after a failed login, always release the session it opened, and report write failures through LogMessages.

Right now the export method calls Login() and ignores its result, so a failed login goes on to call GetAllTaxCodes with an empty sessionKey. That call runs through the outer try, and LogOut is reached only when nothing before it throws. An exception from GetAllTaxCodes, WriteFileContent or SaveFile skips the logout and leaves a server session open. SaveFile catches write errors but only sends a warning to the log, so logMessages stays as it was and the caller cannot see that no file was written.

My fix is to check Login()'s boolean and return early. Login presumably already leaves its messages in LogMessages, though I should confirm that. I'll put the tax code fetch and file writing in an inner try and call LogOut in its finally, so logout happens only once a session exists and runs even when something throws. The outer catch stays where it is, so its logging still sees the exception. This matches the same fix in the invoice create and delete paths, where the service call moves inside the try and logout moves into a finally. In SaveFile I'll keep swallowing the exception but set logMessages to the warning text. I won't rethrow, because the outer catch would log it a second time. The empty-list path still writes no file and keeps the service messages. A test should check that OpenSessions is unchanged after the export whether it succeeds or throws, that a failed login makes no tax code request, and that LogMessages is filled in when the destination cannot be written.